The registration request that the technical plan writers (xmlTP, xmlTP6 and xmlTP7) build labels objects with the wrong kind code. A building, a construction and a premises each get the dictObjKind code that belongs to one of the others. A building should carry 002001002000, a construction 002001004000 and a premises 002001003000. Today the registry receives wrongly classified objects. No menu builds this request, so nobody notices the fault in use. It needs correcting in all three writers and guarding by a test.

In each writer's eRequest4, Obj_Kind is filled from a chain of independent ifs on objType. Right now otBuilding gets 002001003000, otConstruction gets 002001002000 and otFlat gets 002001004000. By the registry's dictObjKind list these are the wrong codes for those types: building should be 002001002000, construction 002001004000 and premises 002001003000. The same wrong mapping appears in xmlTP, xmlTP6 and xmlTP7, probably because the code was copied from one to the others. So all three need the same fix. otUncomplited with 002001005000 is not part of this fault, so I leave it as is.

I keep the existing if-chain shape in each writer and only correct the three codes. Pulling the mapping into one shared lookup would be tidier. But the three writers are separate namespaces with their own styles, and a minimal fix keeps the risk low. The xmlTP comment already notes that unlisted types leave Obj_Kind empty, and that stays true.

The test should build one request from each of the three writers and check the Obj_Kind values of a building, a construction and a flat, in that order, against the dictObjKind codes. Because no menu reaches eRequest4, the test has to construct it directly. That means a case project and a signing certificate, plus an xmlTP7.frmRubric7 with document and purpose set, since the constructors take that form. It also needs outlined objects of the three types. The certificate must be forgotten in a finally block. Selecting every Obj_Kind under the request node and comparing the sequence pins both the codes and the one-per-object output.